The forge tests drive the anvil skill and the weapon book rewards by sending messages straight to handler methods such as GameManager.AnvilSkillStart and Book0.ClickRewardBtn. That skips the real buttons, so the tests never check whether a player could actually press them. A second anvil activation goes through while the skill is still running, and reward or book slots that should be unavailable can still be triggered. The tests should act the way a player does, by tapping the on-screen buttons, and should confirm that buttons which are not available cannot be pressed.

Today the forge tests call Fresh.Run with "send GameManager AnvilSkillStart" or "send Book0 ClickRewardBtn 2". These invoke the handler directly on the object, whatever state the UI is in. StarBonusRollGivesOneTierMore even fires AnvilSkillStart twice in a row. Nothing checks that the skill button accepts a second press while the skill is active. Sibling test files are moving from "send X AniEndEvent" to the harness's "tap" command, and a tap on an unavailable target throws ArgumentException, so the forge tests should use it too.

I'll replace the anvil sends with "tap AnvilSkillBtn". For the double activation, a second tap right after the first should throw. Then I set the SkillOnOff _remainTime on AnvilSkill to 0, wait a second so the button re-arms, and tap again. That keeps the test's original intent of two activations, but only along a path a player could take. For the book, I tap BookReward0_2 and then BookSlot0_2. I assert that tapping the same reward again throws, and that tapping BookSlot0_4 also throws, probably because that slot isn't unlocked yet. The existing checks on diamonds (10), the hidden reward marker and the "Sword 2" book name stay the same.

The tests should pin down three things. A cooling-down skill button can't be tapped. A claimed reward can't be claimed twice. A locked book slot is not clickable. The tap names also depend on scene objects named AnvilSkillBtn, BookReward0_2 and BookSlot0_2, so those names still need checking in the scene.